Updating a stream's "does not send progress" flag and asking whether any stream sends progress can run at the same time on different threads. Today these two paths share the underlying collection without coordination, so a query can run while that collection is changing, and it can fail or report a wrong answer. Both operations need to be safe to use concurrently.

UpdateDoesNotSendProgress checks StreamExists and then changes the stream's flag in doesNotSendProgress. A comment there says that changing the flag moves the stream into or out of the set used by the progress query. The query method returns doesNotSendProgress.Any(a => !a.Value) and reads the collection with no guard. If one thread enumerates while another changes the collection, the enumeration can probably throw or see a half-finished state. The check-then-act inside the update can also race with itself. The class already has a syncLock field, so I take that same lock around the whole update, existence check included, and around the Any call. That is more consistent than switching to a concurrent collection, and it covers both the check-then-act and the enumeration.

The empty-collection case does not change. Any still returns false when there are no streams. I still need to check whether the other methods that touch doesNotSendProgress, such as stream add and remove, already take syncLock. If they don't, the lock here protects only part of the access. A test should call the update and the query from several threads at once and assert that nothing throws and the final answer matches the last flags set.